On Android, the time picker entry opens its time dialog whenever its focus changes. That includes losing focus, so tabbing or tapping away from the field can pop the dialog up again unexpectedly. The dialog should open only when the control gains focus or when focus is explicitly requested.

In this renderer under MobileTAv4.Droid.Renderers, OnFocusChanged calls Control.PerformClick() no matter what the gainFocus argument is, and then defers to the base. The click is what opens the time dialog, so a focus loss triggers the dialog just as a focus gain does. That is why the picker reappears when the user moves away from it. OnFocusChangeRequested also clicks the control, and its comment says focus changes in general open the dialog. I'll reword the comment to say gaining focus instead.

The smallest fix is to guard the click with gainFocus and leave base.OnFocusChanged called in both cases, so normal focus bookkeeping is unchanged. I'm leaving the unconditional click in OnFocusChangeRequested alone, since that path is an explicit request to focus. A request followed by an actual focus gain probably still clicks twice, and that is worth a look. A test should confirm the dialog opens on focus gain and does not open when focus leaves the control.